The activity scripts no longer build against the current GUIAnimSystemNGUI. Activity_2003_script and several sibling activity classes still pass GUIAnimSystemNGUI.eGUIMove.Self_And_Children to MoveIn and MoveOut on their success/failure popup animation. The project now uses an animation system whose eGUIMove enum spells that member SelfAndChildren, so these calls fail to compile. Until that is fixed, no scene using these activities can be built or tested. The popups should animate exactly as before: hidden at startup, sliding in on a correct or wrong answer, and sliding out after the delay.

Today Activity_2003_script hides SuccessImage during setup and immediately calls SuccessImageAni.MoveOut with eGUIMove.Self_And_Children. Correct and Incorrect swap the sprite to "activity_correct" or "activity_popup_sorry", activate it, wait half a second, call MoveIn with the same enum value and play the matching sound. ExitSuccessImage and ExitFailImage wait three seconds and call MoveOut. The timing and flow are fine. The problem is the enum member name: the current eGUIMove names this value SelfAndChildren, so every one of these five call sites references a member that probably no longer exists.

The simplest fix is to rename the argument at each call site to SelfAndChildren. I could instead add an alias back into the enum or use a different move mode, but editing the animation library would drift from the version the project now uses. Changing the mode would also alter behaviour: the popup and its children should keep moving together. So I only touch the enum reference and leave sprite names, waits, SetActive calls and audio unchanged.

The same stale name appears in Activity_3003, Activity_3203, Activity_2004 and Activity_2003. Those need the identical rename in their intro exit, correct, incorrect and exit coroutines, or the project still won't compile. A project-wide search for Self_And_Children should find any remaining uses of this member. There is little to unit test. What matters is that the project compiles and that in play mode each popup starts hidden, slides in with its children about half a second after an answer, and slides out about three seconds later.